In QuadMy, the show and hide methods write `base.gameObject` where plain `gameObject` means the same thing. The extra qualifier is noise and does not match the usual Unity style. Other scripts in the project are getting the same tidy-up. Behaviour must stay exactly the same.

QuadMy is a MonoBehaviour. `ToStart`, the prize-picking method and `ToSleep` all toggle the object with `base.gameObject.SetActive(...)`. QuadMy declares no `gameObject` member of its own, so `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` prefix does nothing except suggest that something is being shadowed, which confuses readers. Other classes, such as CircleMy and AddNewLevel, are getting the same cleanup for `base.transform` and `base.gameObject`. This file should read the same way.

I'll drop the qualifier at each of the three call sites and leave everything else alone. That includes the `oButton.SetActive(false)` calls, the `Sc_Play.s.isProrityTaped` reset, and the `UnityEngine.Random.Range(1, 5)` prize roll. No other file depends on this. There is nothing new to test beyond checking that the project still compiles and that the quad still shows and hides as before.